The Training control's file carries using directives for namespaces it no longer needs: MLD basic UI, the row-layout controls, ThemiSync UI tools and the forms utilities. They clutter the file and tie it to assemblies it does not use. They should go, and the file should still build.

At present this file in BrivoNor.Trainingstimer.UI.Controls.Training imports BrivoNor.MLD.UI.Basic, BrivoNor.Trainingstimer.UI.Controls.RowLayout, BrivoNor.ThemiSync.UI.UITools and BrivoNor.Trainingstimer.UI.Forms.Utils. I take none of them to be needed. Stale imports like these make the file look as if it depends on those modules. They can also cause name collisions, such as the ZedGraph ambiguity that elsewhere forces global:: qualification. I am cleaning up imports across several files together, so this file is one piece of a broader tidy-up. I am not reworking any code here.

The risk is that some type or extension method from one of these namespaces is still in use. Extension methods are easy to miss, because nothing in a call names the namespace it comes from. Before removing a directive, I still need to check the remaining types and extension calls against each of the four namespaces. There is no behaviour change, so the real test is that the project builds without errors or new ambiguity warnings.